The generic adapter's product data class no longer builds against the updated product business library. The library's factory is now reached as a service instead of through static calls, several methods take extra parameters, and a number of enum members and column names have been renamed. Some type names also became ambiguous between namespaces. I want the class to compile again and keep doing what it does today. That covers the technical value export, the acoustic export, the datasheet text with validation footnotes, accessory handling, and rebuilding the product after deserialization. Until then, every product group that depends on the generic adapter is blocked.

Right now the class calls the static `ProductFactory` in four places. It uses it to load accessory definitions in the constructor, to rebuild `_business` from `_Data` when deserializing, to fetch accessory data, and to build an `IProduct` from a serie looked up through `ISerieRepository`. The updated library exposes the factory as `IProductFactory`. The class already resolves `ITranslatingService` and `ISerieRepository` through `ServiceLocator.Current`, so I resolve `IProductFactory` the same way at each call site. I am not injecting it through the constructor: deserialization rebuilds the object without going through the constructor, and the locator is the pattern this file already follows. `GetProduct(serieId, ruleSetName)` now takes a third argument, and I pass null. I still need to check what that parameter means and confirm that null gives the old result. The serie filter column is now `SerieLegacy.Column.Serie` instead of `SerieName`. The `.Single()` on the result stays as it is, so a missing or duplicated serie still throws.

The enum renames are the risky part, because each one has to map to the same meaning. `TechnicalPropertyType.VolumeFlow` becomes `Volumeflow` and `NotSet` becomes `Undefined`. `PressureLoss` becomes `PressureDrop`, which I read as the same quantity, but I want to confirm there is no separate pressure-loss type left. `TechnicalPropertyMode.Result` becomes `Output`. That matters in two places: `TryAddRelevantValue`, which exports only Input or Output properties, and the acoustic loop, which exports only Output values that are not NaN. `TechnicalPropertyRelevance.DataSheet` becomes `Report` for the datasheet property list. `ValidationResultType.Ok` becomes `None`, so "not None" still means "mark the row with ' *)' and add the message to the notes table". I will update that comment to match.

The changed signatures get neutral arguments. `RemoveAccessory(groupId)` gets `false` and `AddOrUpdateAccessory(selection)` gets null. `AsTextTable(html)` gets `false` on all three tables: the property table, the notes table and the acoustic table. For each one I still have to read the library and confirm that these values reproduce the old default. This matters most for the bool on `RemoveAccessory`, because if it triggers a recalculation or event, the accessory-changed handling here could fire differently.

The three dictionary writes now use indexer assignment instead of `AddOrUpdate`: `result` in the acoustic export and `_accessories` twice in the accessory sync. Indexer assignment has the same add-or-overwrite behaviour, so a later acoustic set still overwrites an earlier one with the same property id, as the comment says. It also stops depending on which extension overload resolves for these dictionary types.

On the imports, `ContainerProduct.Interfaces` and `Core.Model.Enums` go away, and I will confirm nothing else in the file still uses them. `ProductData`, `AccessoryGroupDefinition` and `TechnicalProperty` now exist in more than one imported namespace, so I pin each with a using alias. `ITechnicalProperty` is already aliased the same way. Sibling files in the adapter need the same kind of cleanup, such as aliases for `ITechnicalProperty` and `OrderCode` and dropping stale usings, so that the whole project compiles.

Tests should check several things. The relevant-value export still includes both volume-flow ids and the pressure-drop id for Input and Output properties, and skips other modes. The acoustic export keeps only Output, non-NaN, classified values, and duplicate ids resolve to the last set. The datasheet text still lists report-relevant properties and adds footnotes exactly when validation returns something other than None. Removing or selecting an accessory updates `_accessories` and the business object as before. A serialize/deserialize round trip rebuilds the product through the resolved factory with the same order code.